The session implementation no longer builds against the classes around it. The callback type used for token, service and authorization requests is now registered through a method named Register, but the session still calls an older, unclear method name. Several helper callback classes also call static forwarding methods on the session, such as SessionImpl.a(session, service) and SessionImpl.GetDispatcher(session), and the session does not provide them. I want the session to compile and work with these callers, with no change to what each request or event does.

Three request paths in the session each register a cancel handler before sending the request, and only when callback is non-null. The token request registers a CancelForwarder, the service request a CancelHandler, and the authorization request a CancelNotifier. All three call callback.a(cid, handler). The callback type now probably exposes this as Register, so these three calls move to that name. Their order stays the same: the handler is registered against cid first, and then the request goes to tokenGenerator, serviceRegistry or authorizationManager.

The larger gap is the callers outside the session. SessionEventHandler, SessionStatusHandler, SessionMessageHandler, SessionCloseTask, SessionTaskRunner, DispatchHandler and CorrelationCleanupHandler reach into the session through static methods. One of them already calls SessionImpl.a(session, service), and DispatchHandler calls SessionImpl.GetDispatcher(session) and then AddContextCode or RemoveContextCode on the result. I could make the private members internal and rewrite every caller. I'd rather keep HandleConnectionEvent, HandleConnectionStatus, RemoveService, StopComponents, OnNewConnection and the serviceController, tokenGenerator and userHandles fields private. Then I add thin static forwarders under the names those callers already use. That is the same accessor style the platform controller and the service manager use for their own collaborators.

There are three overloads named a. They take (session, context, connection event), (session, outcome) and (session, service), so their parameter lists differ and overload resolution stays unambiguous. The outcome overload has to return the int from HandleConnectionStatus rather than drop it. The name ProcessConnectionDown forwards to OnNewConnection. That pairing is unclear, and I still need to check it against what SessionTaskRunner expects before relying on it. The remaining static names, such as h for the token generator, also need checking against their callers.

Beyond a clean build, a test should pin down a few things. Each accessor must reach the intended member: GetDispatcher returns the session's own serviceController, h returns its tokenGenerator, and GetUserManager returns its userHandles. For all three request paths, the cancel handler must be registered under the same cid that is passed to the request, and nothing may be registered when callback is null.